The log manager's socket server sometimes stops working without any error. A client connects, or data arrives, and nothing is logged. After that, no new connections are accepted. Separately, the log writer thread keeps the host process alive after the application tries to exit. Accepted connections and incoming data should always be processed, and the logger should never block process shutdown.

The accept handler calls `m_LogManagerSocket.AcceptAsync(e)`, and the receive path calls `communicationSocket.ReceiveAsync(...)`, both when a socket is first accepted and again inside `Receive_Completed` after a buffer is enqueued. None of these calls checks the return value. When the operation finishes synchronously, the method returns false and the `Completed` event never fires. The chain then ends silently. A synchronous accept means the server never accepts again. A synchronous receive means that client's data is dropped and the receive loop stops. The writer thread is also a foreground thread, so it probably keeps the process alive at exit.

The fix is to check each of the three calls and, on false, run the matching handler myself with the same socket and event args. I queue that call on the `ThreadPool` instead of calling it inline. An inline call could recurse deeply if many operations complete synchronously in a row, and it would run under the caller's stack. I'll add a short comment explaining why the return value matters. Setting `IsBackground = true` on `logWriterThread` stops it from blocking exit. The cost is that logs still queued at shutdown may not be written, which I should note.

A test should pin down two behaviours. Data sent immediately after connect, or back-to-back sends, must still reach `EnqueueLog`. The server must also keep accepting connections after many quick ones.